In the BAL editor, the trained Teamwork rating can be set below the base Teamwork rating, which no other attribute allows. Changing base Teamwork should keep trained Teamwork at or above it, as the other paired attributes already do.

Right now NUDJeuEquipe_ValueChanged compares NUDJeuEquipe with its own rounded value and writes it back to itself, so the check does nothing. The trained field, NumericUpDown92, is never constrained. Teamwork should follow the same floor pairing that NUDEqui already uses. When the base value changes, I raise NumericUpDown92 to it if the trained value is at or below it, then set NumericUpDown92.Minimum to the base. Raising the value before moving the minimum keeps the two consistent. When the base goes down, the minimum simply drops and the trained value stays where it is. The band colouring of NUDJeuEquipe and Label553 stays as it is.

A test should open a save whose base Teamwork is 80 and trained is 85, and check that the minimum is 80. It should then open a second save with lower values, such as 70, and check that the trained field shows 70 and is not clamped to the old floor. I still need to check the order in which the loader fills the two fields, so that a stale minimum cannot clamp the new trained value.